The shared helpers that the game UI tests lean on (starting a test, clicking a path, waiting for a client message, collecting logged errors, dumping a screen, setting the hero's level) sit in classes whose names, such as JobsB and JobsF, say nothing about what they hold. Anyone reading CopyTests, GuildTests or DailyTests has to open the helper to learn what a call like JobsB.Errors means. The helpers should carry names that say which test area they serve, with every test using them updated and no test behaving differently.

Today CopyTests delegates its private Sends and Click wrappers to JobsB.Sends and JobsB.Click, and its constructor calls JobsB.Begin(game). Nearly every assertion appends JobsB.Errors(m_game) to its failure message, including the RunUntil waits in ChangeMap, the schedule-lines checks, the hang-up walk to the Goblin Camp point, the team and result-panel waits, and the Shows helper at the bottom. GuildTests and DailyTests follow the same pattern, and DailyTests also uses JobsB.Dump and JobsB.SetLevel. Another test class builds its failure messages from JobsF.Errors instead. The behaviour is fine. The problem is the names, which are unclear and tell a reader nothing.

What I want is a pure rename. JobsB becomes GuildTestHelpers and JobsF becomes WelfareTestHelpers. Both keep their member names, Begin, Sends, Click, Errors, Dump and SetLevel, with the same signatures. That way each call site changes only its class prefix and reads the same as before. I am pairing the names with test areas, guild and welfare, so the two helper classes form a recognisable family rather than arbitrary letters. The guild name probably reflects where those helpers sit closest in the suite. It does look odd in CopyTests and DailyTests.

A more neutral name like a generic "TestHelpers" is the obvious alternative. I am not taking it because there are two helper classes, and their Errors methods may not be interchangeable. I would have to check that before merging them. A rename keeps the risk at zero. I am also not touching the per-class Sends, Click and Shows wrappers. They are thin, and each test class words its failure messages a little differently. For example, DailyTests' See dumps the path before asserting, and the welfare-side Shows puts the screens before the errors. Folding them into the helpers would change that output and is a separate decision.

Nothing here has runtime edge cases. The failure strings are built the same way, just through a renamed class, so a failing test reports the same errors and screens text as now. The only real hazard is a missed reference. That would show up as a compile error in the test project rather than a silent change, so the compiler is my safety net. I should still search for the old names in comments and string literals, where the compiler will not help.

Beyond CopyTests, GuildTests and DailyTests, the class that used JobsF has to switch to WelfareTestHelpers. The helper classes themselves need the new names in their declarations, and their source files are probably worth renaming to match. Any other test class calling either helper has to follow. I will grep the whole test project for "JobsB" and "JobsF" and expect no matches afterwards.

No new test is needed, because behaviour is not meant to change. The check is that the test project builds and the existing suite passes as before. That covers the copy flows (the Copy button, entering map 2003 and reading its world map, the countdown lines and U2GS_CopyMapSchedulePlayCharacterOver, auto-fight walking to 34,26, the team leave, the result panel's leave prompt) and the guild, daily and welfare tests. If anything fails, it points to a reference I got wrong, not to the game.